When an inpatient's insurance data is uploaded, the diagnosis flags for DRG upload are lost. The code marks which discharge diagnoses should be uploaded, but the marks never reach the submission. The flags taken from the patient's insurance properties should stay on the diagnoses sent, so the DRG upload matches what the insurance side expects.

Right now the branch for a YBZhuYuanPatient loads the patient's insurance properties through YbTyScxxApi.ListPatientYbProperties. It keeps the entries whose XmType is "0" and walks patient.DiagnosisList. For each diagnosis whose DiseaseCode matches either half of the split item, it sets UploadDrgFlag. Only after that does it assign patient.DiagnosisList from HisYiBaoApi.ListChuYuanDiagnosis. So the flags land on whatever list was there before, possibly null, and then that list is thrown away. The service built by YBService.New and InitBuss then gets unflagged diagnoses.

The fix is to load the discharge diagnoses first, right after the property list, and apply the flags to that loaded list. I could instead merge flags into the fresh list after loading, but moving the load earlier is simpler and keeps one list. One case still needs care: if ListChuYuanDiagnosis returns null, FindAll inside the ForEach would throw. I should check whether that can happen. A test should check that a diagnosis matching a "0" property reaches InitBuss with UploadDrgFlag set to "0".